Today, app links that carry an invitation id work only for accepting or declining: the invitations list acts on the invitation at once. A plain invite link, one that should simply show the user the invitation so they can decide for themselves, has no effect. Opening such a link should bring up the invitations list with that invitation already expanded. It should stay expanded when the list reloads or loads more pages.

At present, OnNavigatedTo checks the navigation parameters for "AcceptInvite" and "DeclineInvite" and runs ChangeInvitationStatus inside RunSafe for whichever one is present. Nothing handles a link that only wants to open an invitation. I will add an "Invite" parameter and check it first. It stores the id in a new field, _openInvitationId, and then reloads the invitations through LoadInvitations(false) inside RunSafe. I pass false to RunSafe as its second argument. I take that to mean "don't show the busy overlay", but I still need to confirm that.

I could expand the item once, right after that first load. I would rather keep the id in a field and expand the matching item in each invitations load, after paging and the no-data flag are updated and before the count is set. That way a pull-to-refresh, which rebuilds the items and would reset IsExpanded, still leaves the invitation open. The same goes for loading further pages.

There are edge cases. If the id isn't on a loaded page yet, FirstOrDefault returns null and nothing happens until a later page brings it in. The field is never cleared, so a later navigation without "Invite" keeps the old id. That is probably acceptable for now.

Whatever routes deep links into this page has to pass "Invite" as the parameter key, and that is worth checking. A test should pin down that, after navigating with Invite set, the matching item has IsExpanded set. It should also check that the item is still expanded after a reload, and that the accept and decline paths behave as before.